The popup log handler shows a message box for each record at or above its level, but it never gives those records a sequence number. Records it displays carry no ordering, so they cannot be correlated or ordered like other published records. Each displayed record should get one.

Today Publish in the popup handler returns true early when CurrentLevel is OFF or when the record's level is below CurrentLevel. Otherwise it shows the formatted message in a MessageBox and returns true. Nothing is ever assigned to record.SequenceNumber, so displayed records keep whatever default they had. I'll stamp the record from a per-handler counter, assigning sequenceNumber++ just before the message box. Doing it after both early returns means filtered-out records and records published while the handler is OFF don't consume numbers. Probably the counter field needs declaring and initialising in the handler; I still need to check how other handlers number records, so the two stay consistent.

The existing popup test publishes a WARNING at the threshold and counts closed dialogs. I'll add an ERROR record after it and assert that the close count becomes 2. I'll also assert that this second shown record carries sequence number 1, which pins a zero-based count per handler. The OFF case that follows should still leave the count at 2.